The overlay icon's horizontal position is clamped wrongly. The right-hand limit ignores its own configured offset and reuses the left one, so tuning the right edge has no effect. The icon should respect the separately configured left and right horizontal offsets, just as it already does vertically.

In the non-static branch, OverlayIconController builds l_myPos from the target and camera positions and then clamps it. The vertical clamp uses offsetY.x for the lower bound and offsetY.y for the upper bound. The horizontal clamp uses offsetX.x for both the lower bound (minPos.x) and the upper bound (maxPos.x). That looks like a copy slip. Because of it, offsetX.y is never read, and the right-hand limit moves together with the left one. The fix is to use offsetX.y for the maximum, which matches the Y pattern. I'm not changing how offsets are stored or adding new fields, because the pairing is already there and only the index is wrong.

Edge cases: if a scene's offsetX.x and offsetX.y currently differ, the icon will start moving differently on the right side. Inspector values that were tuned around the bug probably need a look. If minPos.x+offsetX.x is greater than maxPos.x+offsetX.y, Mathf.Clamp gives an inverted range, so the configured values should keep the range ordered. A test should set distinct offsetX components, push the target past the right edge, and check that x ends up at maxPos.x+offsetX.y.